The 4K full-screen view still launches the old asm200liveIP viewer. The newer asm300liveIP viewer requires a Url= argument naming the endpoint it should host, and it exits at once if that argument is missing. The 4K view therefore needs to start asm300liveIP and pass each viewer its own address, the same way the standard full-screen view does. Both views should also share one copy of the viewer messaging, life-check and restart code, so the two can no longer drift apart.

FullScreenForm_4K currently derives directly from Form. Both of its constructors set _exeName to "asm200liveIP.exe". Its private createIP builds a parameter string with MonitorNo=11, Idx and MainFormName, with the spaces in the parent window text replaced by "~", and then calls Process.Start. The asm300 viewer needs one more token, Url=, and ends without it. The fix is to switch _exeName to asm300liveIP.exe in both constructors and append " Url=" plus the address to the parameter string. The address must be unique per index and must not collide with the main window's viewers, which run at MonitorNo=10.

I don't want the URL format and port arithmetic copied into the 4K form, or into FullScreenForm a second time. So I'm making FullScreenForm_4K, in every one of its partial files, derive from FullScreenFormBase. That base already provides a protected static LiveIPUrl(idx) and declares createIP as protected abstract. In the 4K file, createIP therefore becomes protected override, and the shared base can start or restart viewers through it. The per-form Win32 constants in the base are now protected, so any private duplicates in the 4K partials probably need to be removed; that still needs a look. The base also declares StopControlTimer, PopupMessageForms and ControllerDisposeDataMode as abstract, so the 4K form must implement all three.

A test should pin down the exact argument string for a given idx, including "~" in place of spaces and a trailing Url= that differs for each index. It should also check that a viewer restarted by the life check receives the same URL.